When copying a room's RFP data to several target rooms, a database failure on the last room goes by silently, and the operation always reports success. This holds even when nothing was copied. Every failure should offer the continue-or-abort prompt. A failed room should not be treated as done, and the result should reflect whether any room actually succeeded.

Right now the loop runs `create_rfp_same_as_room` through an SQLQuery for each target room. It shows the OkCancelBox only when `!oQ.Success && i < nToRooms`, so a failure on the final room never prompts. After closing the query it goes on to `oRoom.Load()` and increments `nCount` whether the call worked or not. The method then sets `result = true` unconditionally, so callers can't tell a total failure from a success. I capture `oQ.Success` in a local before closing the query and drop the `i < nToRooms` guard so every failure prompts. After the close, a failed room is skipped with `continue`, so it is neither reloaded nor counted.

I tie the result to `nCount != 0`, which reuses the existing counter rather than adding a separate error flag. With that, partial success still returns true. The cancel path inside the prompt stays as it is. A test should check that a failure on the last room prompts, that failed rooms don't raise the count, and that all rooms failing returns false.